The fish snaps to the wrong place when it swims into coral. Swimming up under a piece of coral should stop the fish just below the coral's underside. Instead it gets pushed to some unrelated height. Sideways collisions can likewise put it at the wrong x. Every collision correction should use the contact with the coral the fish actually ran into on that axis and in that direction. Then swimming up, down, left or right into coral stops the fish flush against that surface. This matters because getting stuck or teleported breaks basic movement.

In the collision step of PlayerFishController, four sphere casts run one after another: two along moveXVector, with distances built from moveX plus and minus 0.63f, and two along moveYVector, built the same way from moveY. Each one sets a flag when it touches something tagged "Coral". The flags are hitChunk1, hitChunk2, needMoveUp and needMoveDown. All four casts write into one shared RaycastHit called hit. Later the code corrects nextPosition.y and nextPosition.x from hit.point when only one flag of a pair is set.

That sharing is the bug. By the time any correction runs, hit holds whatever the last cast, the needMoveDown one, wrote into it, whether or not it struck coral. So when only needMoveUp is set, the y snap uses the downward cast's point instead of the upward contact. The x snaps for hitChunk1 and hitChunk2 read that same leftover value, so they are wrong too. Swimming up under coral sends the fish to a height unrelated to the coral's underside.

The fix is to give each cast its own RaycastHit: chunk1Hit, chunk2Hit, upHit and downHit. Each correction then reads the contact that set its flag, so needMoveDown uses downHit, needMoveUp uses upHit, and the chunk corrections use their own hits. I considered copying hit into a saved variable right after each successful cast. That adds bookkeeping and is easy to get wrong again, while separate out variables make the pairing obvious. The tag check still sits in the same condition, and a flag is only set when its own cast found coral, so a hit struct is only read when it is meaningful. I'm keeping the casts, the radius, the distances and the 0.63f offsets as they are. The branches that run when both flags of a pair are set stay untouched, since they don't read hit.point, and only the single-direction snaps change.

A test should place the fish under the coral and hold "Up" for a while. Then it should assert the fish settles at the coral's underside minus 0.63. With the fish started at (10, -3, 1), that is probably around -1.63. The existing swim-right check, which stops short of the coral at x 10, should keep passing. That shows the horizontal snap still uses a sensible contact now that it has its own hit.